Returning to the main menu after the intro should sometimes show an interstitial ad once its cooldown has passed, but no test covers this. I want a test showing that after the cooldown, several returns to the menu bring exactly one ad, and that input works again afterwards.

As I understand it, when the player comes back to the front menu (here by opening and closing the settings popup), the game probably decides whether to show an interstitial. It waits for a cooldown, and the chance grows by a third with each return. With that rule, four returns are enough to be sure one ad appears, so the test needs no randomness seeding. I start from the loading screen, run 181 seconds to get past the intro, its welcome popup and the cooldown, then close the welcome popup and open settings once.

Detecting the ad is the tricky part. While it is up it takes the input and disables tk2dUIManager, and it closes a frame later. So after each return I step 60 single frames and count the frames where the manager is disabled. After each return I assert that input is enabled again. At the end the count must be exactly 1. That pins down that an ad does appear, that it releases input, and that no second ad shows within those returns, probably because the cooldown starts again after the first.